The cash register's student list (the web component wv0249e) is not covered by any test, and no screen in the build holds it, so nothing exercises it the way a real page would. We need a test that plays the holding screen: it draws the list for the cashier user CAJERO, then posts its Abrir Caja and Cerrar Caja buttons. The test should check that natural persons are listed and companies are not. It should check that closing before opening is refused with its message, and that opening then closing succeeds and records both movements. Without this, regressions in the register go unnoticed.

The tests in this class so far run procedures directly against the test database. They seed rows with TestDb.Exec, call something like ObservationsProcedure.execute, and read results back through the S helper with GROUP_CONCAT queries. That works for procedures, but wv0249e is a web component. It draws HTML, reads posted form fields and keeps state in the session, so it cannot simply be called. No screen in the build holds it, so there is no page I could drive to reach it either. To test it, the test has to act as the holder itself.

I plan a small HttpWorkerRequest subclass that serves one request. It captures the response bytes in a MemoryStream. For a POST it also supplies a url-encoded body with matching content type and length headers. I build an HttpContext from it, attach a session container over a SessionStateItemCollection that the caller owns, and set HttpContext.Current for the duration of the request. Within that context I create a GxContext, load the data stores and write the HTML headers, then call the component's lifecycle the way a holder would. For a GET: ComponentInit, setjustcreated, componentprepare with the prefix, an empty string and "CAJERO", then componentstart. For a POST: componentprepare with the prefix and an empty string, then componentprocess with the event name. Both paths finish with componentdraw, cleanup and CloseConnections. Driving the component through a real HttpContext seems more faithful than stubbing GxContext's request and session access. I would have to find and fake each of those access points, and I could easily miss the ones the generated code relies on.

The session object is shared across calls, so state the component keeps between its draw and its event carries over, the way it does in a browser. To post, I draw first and scrape the form from the HTML. I take every input's name and value except submit buttons, keeping the first value of each name, and for each select I take its selected option, or an empty string if none is selected. Then I set _EventName to the prefix W0001 followed by the event, for example "E'ABRIR CAJA'.". I HtmlDecode the response so messages with accented or escaped characters can be matched as plain text.

The data needs care. The cashier's CCaja row has to allow today. I store CajSedDia as today's DayOfWeek plus one and span the hours from 00:00:00 to 23:59:59 on the 1753-01-01 base date, so the schedule check passes at any time the test runs. Persons 7 and 8 carry a document type. Person 9 is marked PerEmpJur and should not appear, because the list shows students rather than companies.

Other files probably have to change too. The test project needs references to System.Web and the GeneXus web assemblies. The component or its supporting code may need adjusting so it can draw outside a holding screen, and that still needs a look once the test runs.

The test should pin down four things. The first drawing shows GOMEZ ANA and PEREZ LUIS but not EMPRESA SA. Cerrar Caja before any opening returns "No es posible cerrar la caja porque no se encuentra el registro de apertura.". Abrir Caja then reports "La caja fue abierta" and Cerrar Caja reports "La caja fue cerrada". Finally, ICaja holds exactly the movements I and C, in order of IcaConIca, which also shows the refused close wrote nothing.